The stock page's tracking calls use several alias spellings for the same tracking enum members. For example, 点击, click and 按钮点击 all mean the CLK action. The duplicates make the tracking enums confusing and easy to misuse. Each event type, action type and colour should have a single canonical name, with every call site using it and the extra spellings gone. Recorded values must not change.

In this file, two click handlers report a click: the multi-period button and the portfolio item selection. Both call SendBuryPointMsg with BuryPoint_EventType.点击 and BuryPoint_ActionType.点击. In the enum definitions these are only aliases: 点击 equals Click on the event type and CLK on the action type. I want to drop the alias block from BuryPoint_ActionType, BuryPoint_EventType and BuryPoint_Color, leaving one name per value. Once those members are gone, every reference to them stops compiling, so each call site has to move to the canonical member. Here that means Click and CLK. Because each alias was defined as equal to its target, the numeric values sent to tracking stay the same and nothing observable changes.

I could keep the aliases and mark them obsolete. That still leaves the confusion in place, and the set of callers is small enough to update in one go. The other stock-page files need the same treatment: None→Default, KeyNormal→Keyboard, Open→打开, jump→ClickToJump, show→Show, views→view, and the colour aliases Normal→NORMAL and 无啰嗦无颜色→None. The check that matters is that the solution builds with no alias left, and that the logged event and action codes for these clicks are the same as before.